The cache round-trip test never updates a row that was added as part of a list. It only updates a single object, the profile. Updating one element of a list inserted with Cache.Add should persist across app restarts. The test should cover that, so a regression in list-item updates gets caught.

Right now the test does several things in the first app session: it adds a profile, adds a list of two CachedNoteRow rows inline, bumps profile.Number and calls Cache.Update on the profile. In the second session it checks that the rows read back as "a" and "b". Because the list is built inline, the test keeps no reference to the rows. That means it can never exercise Update on an item that came in through the collection overload of Add. If that path does not assign or keep the item's identity, such as its LocalStorageId, an update could silently go nowhere and no test would notice.

I'll hold the list in a local variable. After the profile update, I'll change the second row's Text to "b2" and call Cache.Update on that one row. Then the reopened session should read back "a" and "b2". Keeping "a" unchanged also checks that the update touches only the targeted row and doesn't duplicate or replace the other one. The later Delete<CachedNoteRow> step stays as it is.